The booking flow's UI tests leave two user-facing behaviours unchecked. First, when the chosen time leads to the error page and the user presses Back, the time they picked on the booking-date page should still be there. Second, when a rider adds a child seat, reaches the summary, and opens the vehicle choice again from there, the vehicle list should show the chosen vehicle with its one seat. Continuing from that list should still store exactly one child seat, not two. Both need test coverage so these regressions cannot come back unnoticed.

The existing test in this class drives the flow to BookingWhenPage. It sets BookingDate to today and BookingHour to one hour from now, taps NavigateNextCommand and lands on OopsPage with the wrong-date/time title. It then clears the company's tariffs, goes back, and sets a new date. What it never checks is the state of the page after Back. The hour the user chose could be reset or recomputed, and nothing would fail. I want to capture BookingHour through harness.Run before tapping next. After WaitFor<BookingWhenPage> I assert that the same value comes back. Using the captured value rather than a recomputed DateTime.Now expression avoids a flaky comparison across minute boundaries.

The child seat case needs its own test. The risk I see is in the round trip. The summary's EditViaggioCommand reopens BookingSelezioneMezzoPage, and that page is probably rebuilt from the stored trip. If the stored seat count is reapplied to the vehicle and then added again on continue, the trip ends up with two seats. A test should drive this end to end. I sign in as Mario with Harness.SignedIn, use ToWhen to reach the date page for Linate, and pick tomorrow at noon so no time-window error comes up. Then I wait for the priced vehicles, select the first one, tap its AddChildSeatCommand, and continue to BookingConfermaPage.

From the summary I tap EditViaggioCommand with the parameter "2". I expect that to reopen the vehicle step, but that mapping still needs a look in BookingConfermaViewModel. The view model is a fresh instance after navigation, so I resolve it again. Then I wait until some vehicle in TipologiaMezzi has IsSelected and ChildSeats equal to 1. This pins down that the previous choice shows up on the page. It uses Until rather than an immediate assert because the list loads asynchronously.

Last, I tap next again, wait for the summary, and read the stored trip through the IViaggioPersistence resolved from Container.Default. GetStoredViaggio().NumSeggiolini must equal 1. That is the core assertion: going through the vehicle step a second time must not add to the count. Checking what is stored, rather than only the view, catches double counting even if the summary text happens to look right.